The camera control script is harder to read than it needs to be. In the zoom code, the backdrop child's local position is handled through locals called tempScaleY, which makes position updates look like scale changes. Fixed values such as a y of 0 and a scale of 5 are routed through throwaway int variables. isZooming computes an integer flag and then compares it to zero. I want this script cleaned up as part of the wider tidy-up so the intent is obvious at a glance. Zoom behaviour, including the snap-back values, must not change at all.

Right now, while zooming, the code reads transform.GetChild(0).localPosition into a Vector3 named tempScaleY, sets its y, and writes it back. In the reset branch, which runs when the orthographic size is not below startCameraSize, it first declares int tempY = 0 and then uses the same pattern. A little later it declares int tempZ = 5 and int tempX = 5 only to assign them to the z and x of localScale. isZooming sets an int to 0 or 1 depending on whether zooming equals "none" and then returns whether that int is nonzero. None of this is wrong, but the naming hides what the code does. The position variable should be called tempPositionY in all three places where it appears, and the constants can be assigned directly.

I am keeping the read-modify-write form for localPosition and localScale rather than building a new Vector3 in one expression. Unity hands those properties back by value, so the copy-and-assign is needed anyway, and a smaller change is easier to check against the current behaviour. Assigning the literal 0 or 5 to a float component is the same as going through an int local. The comment that says the backdrop snaps to scale 5 and y 0 still holds and stays where it is. The tempScaleZ and tempScaleX names are really about scale, so they keep their names. isZooming becomes a direct return of zooming != "none", which gives the same truth table.

This is part of a wider cleanup that drops redundant casts and temporaries in the planet, ring and ship scripts, so nothing else in this file needs to change. There is no behaviour change to test as such. A check worth having is that zooming out still moves the backdrop's local y back toward 0 and restores x and z scale to 5 with orthographicSize at startCameraSize. isZooming should return false only when zooming is exactly "none".